On the trading accounts screen, account names and hidden flags live only on the phone. They are lost when the app restarts and never reach the user's other devices. Sharing state is held the same way. New accounts can only be opened with a currency, leverage and deposit. The user cannot pick hedged or netted mode or ask for a swap-free account, although the server stores these per account. Account reading, creation, renaming and hiding should all go through the server. Creation should offer mode and swap-free, and a failure should give the user a readable reason.

Today `TradingAccountsService` talks to a `ServerConnection` and adds an `authToken` to every request, taken from the logged-in user. It keeps three in-memory collections: `_hiddenAccountIds`, `_accountNames` and `_sharedWith`. After "GetAccounts" returns `LinkedTraderAccount` records, it writes the local names and sharing values over them. Rename, hide and share therefore touch only this process, and a restart loses them. Besides `authToken`, "CreateAccount" sends only `isLive`, `depositCurrency`, `leverage` and `balance`. Because of that the server cannot be told the mode or the swap-free flag. On success the service raises both `AccountsChanged` and the account-created event itself, and it hands the raw server `Error` back to the caller.

The cause is simple: the service was built as if the server had nowhere to keep names and flags. Now it does, through the "RenameAccount" and "ToggleAccountHidden" requests and through account fields for mode and swap-free. In Common.Domain there are now `CreateTraderAccountControllerBase`, which the demo and live create controllers presumably derive from, and `CIdTraderAccountEditService`. Both sit on `CopyTradingConnection`, which carries the auth token itself. I could add more `SendAsync` calls inside this service. I would rather delegate so creation and editing live in one shared place. The controller already raises the account-created event and maps "InvalidCurrency" to `CreateAccountError.DepositCurrencyInvalid`. The edit service already copies the server's answer into the held `CIdTraderAccount` through `UpdateFrom`. So `GetAccountsAsync` will send "GetAccounts" with no payload and return `CIdTraderAccount[]` directly. It still returns an empty array when `_connection.AuthToken` is null.

Creation is event-based on the controllers, so I need to wrap it in a `TaskCompletionSource<string>`. I pick the live or demo controller and subscribe to `Succeeded` and `Failed`. Then I call `Create` with `AccountCreationReason.Manual`. The live `Create` takes no deposit, so the deposit only applies to demo accounts. Both the success and failure handlers must unsubscribe and use `TrySetResult`, so that a later attempt on the same singleton controller cannot complete a stale task. `Cancel` on the controller surfaces as `Failed` with `Other`. I'll map `DepositCurrencyInvalid` to "Choose another deposit currency" and anything else to "The account could not be opened". The caller gets a message string, or null once the account exists. `AccountsChanged` should no longer fire from inside create. Instead I subscribe to `IAccountCreatedEventSource.AccountCreated` in the constructor, which also covers accounts created elsewhere in the app. `connectionManager.Connected` stays wired as before.

Rename and hide become async calls on `ICIdTraderAccountEditService`: `RenameAsync` and `ToggleHiddenAsync`. They raise `AccountsChanged` only after the awaited call returns. A failed request throws `InvalidOperationException` from the edit service and reaches the view model, which has to observe it. It probably runs it through a logging helper rather than letting it go unhandled. The local `IsHidden` goes away, so visibility must now come from the account's own hidden flag.

Sharing leaves this service entirely and moves to `IAccountSharingService`. `TradingAccountViewModel` takes that service and treats it as null in builds without shared access. It also switches from `LinkedTraderAccount` to `CIdTraderAccount`, and `ShareAccountDialogViewModel` gets the sharing service and the account. The create-account screen must collect an `AccountArrangementType` and the swap-free choice, and it must show a string error instead of reading `Error`. Every remaining user of `IsHidden`, `SetHidden`, `Rename` and `SetSharedWith` still needs a look.

Tests should pin down several things. `GetAccountsAsync` returns empty without a token. Demo versus live picks the matching controller, and only demo gets the deposit. Each `CreateAccountError` maps to the right message. Handlers are detached after the task completes, so a second `Failed` does not reach a finished attempt. An account-created event raises `AccountsChanged`. Rename and toggle raise it only on success and let failures propagate.